The scenario grids read each calculated bill's variable charge items by charge, but the method that loads a meter's bills for a scenario type does not populate that collection. Accessing it after the session closes then fails. The bills it returns should already have their variable charge items loaded.

Right now the method queries CalculatedBill by meter id and scenario type. It eagerly fetches PeriodMonth and the CalculatedBillItems collection, then uses DistinctRootEntity to collapse the extra rows the item join produces. VariableChargeItems is never fetched, so it stays an uninitialised proxy. The scenario grids probably touch it after the using block has disposed the session, and that is a lazy-load failure.

I could add a second eager Fetch to the same query, but VariableChargeItems is another bag. Joining two bags in one query is probably rejected by NHibernate, and even if it ran it would multiply rows as a Cartesian product. So I'll run a separate QueryOver with the same filter that fetches only VariableChargeItems. Because of the session's identity map, that query initialises the collection on the bill instances already loaded, and I return the first list unchanged. A test should load bills, close the session, and read VariableChargeItems and CalculatedBillItems without error or duplicates. It should also cover a bill that has no variable charges.